Several calls in UIScreenController use named arguments that no longer match the parameter names of the audio and scene-listener helpers they call. The project should build again, and these calls should behave as before: ambience fades out over half a second, and the scene-change listener is removed manually.

On startup, UIScreenController resets the Music and Ambience stacks and then stops Ambience. It passes fadeOutDuration: .5f to StopAudio. Later, when it returns to the splash screen, it removes itself as a scene-change listener from sceneCommandOwnerEntity by passing keepListenerEntity: true. The helper signatures probably now use different parameter names, fadeDuration and removeComponentWhenEmpty. C# resolves named arguments by name, so these calls stop compiling. Call sites in other classes, such as the crossfade and fade helpers and the FOV stack Clear, need the same kind of update. I am keeping named arguments rather than switching to positional ones, because the names make the half-second fade and the boolean flag readable.

The value .5f stays the same. The listener flag also stays true, but I still need to check what removeComponentWhenEmpty does with true. Its name does not obviously mean the same thing as keepListenerEntity. The comment says the listener is not deregistered automatically, which is why it is removed by hand. The outcome should stay that the listener is removed and the entity ends up in the same state as before. A test should confirm that the project compiles, that ambience fades over 0.5 seconds on load, and that after the splash transition the entity no longer notifies this controller.